The simulated-player code builds random rankings under names that don't match what they become in the response. "confidenceAnswers", "reverseRanking" and "collabRanking" are misleading. They should be named for the ranking each one represents, so nobody misreads which ranking goes where. Behaviour must not change.

Right now, when `gameState.pageRounds[page]` is 0 or more, the simulator makes three orderings of the page's objects with `flipChart.RandomizeOrder(..., maxRandomization)`. It passes them by position into `QuestionResponse` along with an empty list and 3. It then logs the response through `player.LogRankingMessage` and bumps `numMessagesSubmitted`. The locals don't describe their slots. "confidenceAnswers" fills what is probably the initial-ranking slot, "reverseRanking" the final one, and "collabRanking" the previous-round one. I still need to check these against the `QuestionResponse` constructor's parameter names before I commit to them. I'm renaming them to `initialRanking`, `finalRanking` and `previousRoundRanking`. This fits a wider pass replacing cryptic names elsewhere, such as `qR`, `qQ` and `l1`/`l2`.

This is a rename only. The argument order must stay exactly as it is, because swapping any two lists would quietly change what the simulator reports. I considered C# named arguments to make the mapping explicit. They would tie this call to the constructor's parameter names, so I'll keep positional arguments. The odd line break before one semicolon doesn't affect anything, and I'm leaving it. A useful check is that simulated responses still fill the same fields, with the same randomization and the same message count.